In the Droid map view's tile upload path, calls go to helpers with opaque names like `db` and `dp`. That makes it hard to see that a tile is skipped when already loaded, or that the screen is cleared when the buffer table overflows. Give these helpers descriptive names so the logic is readable. Behaviour must not change.

The upload method first asks `db(descriptor.ToString())` whether the tile's descriptor key is already known, so the same tile is never uploaded twice. When `abq` exceeds `agl.Length - 2`, it calls `dp()`, sets `RenderingStopped`, and restarts loading through `StartLoadTilesThreading(true, false)`. Both helpers are used in other places too: the tile-loading loop uses `db` to decide whether to call `LoadTileInThread`, and `RenderLoop` calls `dp()` in place of a frame when rendering is stopped. I am naming them `IsGraphicObjectLoaded` and `ClearScreen`.

A rename only holds if every call site moves with it. So the loader, the render loop and this upload method all need updating together. The render loop also gets names for `bd` and `bc`, the loader gets one for `cd`, and the render loop's comment that mentioned `dp` has to be reworded. Other partial classes probably call these helpers as well, and I still need to search for them. I am leaving the condition logic alone, including the check that rejects only bitmaps with both sides zero, because this is a readability change and not a behaviour fix. A test would check that the build succeeds and that tile loading and the overflow reset behave exactly as before.